When a player returns from the trick-shot level to the menu, the preloader screen that covers the menu is not positioned at the menu camera's current view. It should be, so the screen covers whatever part of the menu is actually visible.

Right now the back-to-menu path copies the menu camera's orthographic size and x/y position onto the preloader. It does this before calling gameObject.SetActive(true). The new comment says OnEnable recentres the object, which fits the symptom: activating the preloader probably runs that OnEnable and overwrites the position I just set. I still need to look at OnEnable to confirm what it resets. The simplest fix is to keep the scale and size setup where it is and assign the position only after SetActive(true). Then the camera-derived x/y wins, and the z is still taken from the object's own current z. I prefer this to changing OnEnable, which other activation paths may rely on.

The test should pin down that one frame after BackToMenu, the preloader's x matches the menu camera's x to three decimal places. It should also check that the existing assertions on the menu, preloader and scroll state still hold afterwards.